The access key (CHAVE DE ACESSO) prints wrong on the Elgin M8 receipts. Both barcodes are built from the key with its spaces, so they hold spaces and never encode the last characters of the 44-digit key. The printed key text is cut the same way, so its tail is missing from the receipt. Both barcodes should together encode the full 44-character key without spaces, and the two printed text lines should together show the whole spaced key. A scanned or typed key must match the real coupon key exactly, or the coupon cannot be looked up.

In each layout that prints the access key, `keyChar` is built from `sale.CouponQueryKey` as eleven 4-character groups joined by single spaces. For a 44-character key that gives 54 characters. The barcode calls in the two SAT paths slice `keyChar` at 0 and 22, 22 characters each. The two text-printing paths, the one using `charactersNumberCondensed` and the one using `PrinterConfiguration.CharactersNumberCondensed`, slice the same way. So every one of those outputs covers only the first 44 of 54 spaced characters.

That is the bug. Slicing the spaced string by character count shifts everything. Each barcode picks up spaces, and the last ten characters of `keyChar` are never used. Those ten characters are the last key digits plus the separators between them. A barcode that holds spaces and is missing digits cannot be used to look the coupon up. The printed text has the same loss, so even reading the key off the paper does not give the whole value.

For the barcodes, I slice `sale.CouponQueryKey` directly at 0 and 22, each slice 22 characters long. The two slices are consecutive and together cover exactly 44 characters. One option is to stay with `keyChar` and find spaced offsets that happen to line up. That ties the barcodes to the display format again, which is how this went wrong. The raw key is what the barcodes must encode, so I take them from it. The second SAT block builds its QR value from `sale.CouponQueryKey` as well, so barcodes and QR then come from the same source. I also fix the comment above the first barcode pair so it says the slices come from the key without spaces and must cover all 44 characters.

For the printed text, the spaced form is the one to keep, because it is easier to read. I split it into two halves of 27 characters, at offsets 0 and 27, which covers all 54. The split falls inside a group: the first line ends with the first two characters of the sixth group, and the second line starts with its last two. I accept that, since the aim is two equal, centered lines. I change both text paths the same way and fix the comment that says they match the SAT barcode slices.

Edge cases come from the key's length. Building `keyChar` already calls `Substring(40, 4)`, so a key shorter than 44 characters throws before anything prints, and the new slices do not add a new failure. A key longer than 44 would have its extra characters dropped from the barcodes and text, as before. Whether a 27-character line fits depends on the condensed character count that `FillRl` pads or centers to. I still need to check that `StringHelper.FillRl` handles text near or above that width without cutting it. After the barcode change, `keyChar` may not be used in the SAT paths any more. I need to look at whether something else in those blocks still reads it before removing it, or leave it alone.

A test should feed a known 44-character key into each SAT path and check two things. First, the two `PrintBarcode` arguments are the raw halves, their concatenation equals the key, and neither contains a space. Second, for both text paths, the two key lines, with the padding that `FillRl` adds trimmed off, concatenate back to the full 54-character spaced key.